Several unrelated values are tied to the automata run-log cap. The client-message-id duplicate scan window and HTTP 200 success statuses all read that cap, so resizing the run log would silently break dedupe depth and HTTP status handling. Decouple them.

The lookup by clientMessageId walks the thread's messages newest first. It stops after AutomataRunLogCap entries, and a repeat older than that window is treated as a new message. The dedupe window has nothing to do with how many automata run-log entries are kept. It reads that cap probably only because the cap happens to equal 200. The same coincidence appears elsewhere: Json responses pass AutomataRunLogCap as the HTTP status, and the automata Type/Key helpers check status >= AutomataRunLogCap && status < 300. If anyone changes the cap, responses would carry a wrong status code, those checks would misread success, and dedupe depth would shift with it.

I will write the literal 200 back in each of those places and update the comment to say 200 messages, so the window no longer depends on the run-log cap. Another file appears to be making the opposite move, swapping a bare 128 for a named cap, so naming is fine where the meaning really is shared. I still need to search for other uses of AutomataRunLogCap where it stands for an HTTP status or an unrelated limit. A test should pin down two things: a repeat id within the newest 200 messages is found, and one just beyond that window is not.